The tariff date parsing code in TariffScheduleParser uses bare 255 and 7 for the "any" wildcards and for Sunday, even though named TariffMonth, TariffDayOfWeek and TariffDayOfMonth values exist. The values should read as the enums the rest of the tariff code uses, so their meaning is clear and they stay in step with those definitions.

When it builds a DlmsTariffDate, the parser starts with Year, Month, DayOfWeek and DayOfMonth all set to the literal 255. When it maps a DateTime, it turns .NET's Sunday (0) into the literal 7. The comment already says this follows TariffDayOfWeek with Monday=1 through Sunday=7, so the intent lives in the comment rather than the code. I'll cast the Any members of TariffMonth, TariffDayOfWeek and TariffDayOfMonth for the defaults, and cast TariffDayOfWeek.Sunday for the Sunday case. Year stays 255 because I know of no year enum to use. I still need to check that each Any member equals 255 and that Sunday equals 7, or the bytes sent to the device will change.

Other weekdays keep their plain (int) cast, since .NET numbers Monday to Saturday 1–6, which matches. In the stage classes I'm also removing redundant ToArray calls and renaming the special-days parameter. Tests should check that a Sunday parses to 7, that Monday stays 1, and that an element with no attributes still gives all-255 fields.